In the line parser, a run of full-width digits such as "１２３" is split into one token per digit, while other double-byte classes like full-width letters, hiragana and katakana come out as single runs. Full-width numbers should be one token, so tokenizing is consistent.

Right now the dispatch in the token switch sends ltDBINTEGER to AnkProc. That routine only continues over ASCII digits, letters and underscore, so it stops at the next full-width character. Each full-width digit therefore ends up as a one-character token. The existing comment says so. The other double-byte classes each have their own routine (DBAlphProc, DBHiraProc, DBKanaProc) that consumes a run of the same class.

I could widen AnkProc to accept full-width digits. That would let mixed ASCII and full-width strings merge into one token and change ASCII behaviour, so I'd rather not. Instead I'll add a protected virtual DBIntegerProc, shaped like AnkProc's loop, that advances while the character lies in '０'..'９', and point ltDBINTEGER at it. It stops at the string end and at any other character, including an ASCII digit.

A test should check that "１２３" yields one token and that "１２3" splits before the ASCII digit. The new TNotePadParser probably needs a look so it handles full-width digits the same way.